Barcode configurations with no start or end tag cannot process a barcode. Splitting fails as soon as either tag is null or empty, even though such setups are valid. The barcode should split into its segments whether or not those tags are set. A segment tag, or a value that repeats later in the barcode, must not pull text from the wrong place.

Before splitting, the barcode processing strips StartTag and EndTag with string.Replace. That call throws when its search string is null or empty, so a config without tags never reaches the segment loop. I will strip each tag only when it has a value. Inside the loop, the segment value comes from a regex built by concatenating TagName directly, and it is unanchored, so it could match text further into the barcode. GetNextSegment already picks the segment by looking at the start of the barcode. So I will anchor the pattern with ^ and put the tag name through Regex.Escape so it matches as literal text. The old removal ran Regex.Replace with the matched value as the pattern. That reads the value as a regex and removes every copy of it. A value that also appears later would wipe out another segment's text. Replacing only the first escaped occurrence cuts off just the leading segment.

The pattern-building helper in the data model should get the same treatment: escape the text and turn null into an empty pattern, rather than escaping a few characters by hand. A test should run a tagged config and a fixed-length config with null and empty tags. It should check the values, for example that tag 01 on "0104012345" yields "04012345".